When creating or deleting the service provider fails, the object ends up stuck. A failed create does not always tell the caller. A failed connect callback leaves the create marked as in progress. A delete whose disconnect fails, either right away or in its callback, stays marked as pending forever. After that, later create or delete calls throw instead of trying again. Failures should always be reported through the usual created/deleted callbacks, and the provider should be left able to retry.

Two flags guard this code: sp_createReq and sp_deleteReq. Today, apart from one create error branch, they are only cleared on success. In the create path there is an immediate-error branch. It clears sp_createReq in some cases, but it never calls OnCreated, so the caller waits forever. The connect callback's failure branch calls OnCreated but never clears sp_createReq. The delete path sets sp_deleteReq before asf_disconnect and throws away its return code. The disconnect callback's failure branch leaves sp_deleteReq true on purpose, as its comment says. Each of these leaves a flag stuck.

My fix is to clear the flag and report the error wherever a failure can happen. In the create path, the immediate-error branch gets an OnCreated(null, DISABLED, err) call. The connect callback clears sp_createReq on failure, but only when sp_Obj is still null. If a provider already exists, another create was probably only joining it, and the flag should not be cleared. For delete, I check the ERROR that asf_disconnect returns. If it is not SUCCESS, I clear sp_deleteReq and call OnDeleted with the provider's current state. The provider and its count stay as they are, so a later delete can try again. The disconnect callback's failure branch also clears sp_deleteReq. The comments that describe the old sticky behaviour need updating.

There is one edge case. Once the flag can be cleared, the delete branch for a count of 1 must also require that sp_deleteReq is false. Otherwise a second delete arriving while the first is still in flight would start a second native disconnect. With that check, such a call goes to the existing else branch. Tests should cover four things: an immediate create error reaches OnCreated, a failed connect callback allows a new create, an immediate or callback disconnect failure allows a later delete to retry, and two deletes in a row at a count of 1 call asf_disconnect only once.